The PKCE secret in the SSO login class is named CodeChallenge, but it is really the code verifier. Its SHA-256 goes out as the challenge, and the raw value goes out as code_verifier. The name should say what the value is, so readers stop mixing up the two roles.

SSOConnect creates a random 43-character base64url string from 32 bytes and exposes it as CodeChallenge. In PKCE terms that string is the verifier. The login URL builder sends SHA256(ssoConnect.CodeChallenge) as code_challenge, and the token exchange sends AuthHelper.SSOCodeChallenge as code_verifier. The behaviour is correct, but the names describe the wrong thing. Even the class summary has to explain that "CodeChallenge holds the PKCE code verifier." I'll rename the property to CodeVerifier, rename the static accessor to SSOCodeVerifier, and update the summary comment.

I considered leaving the property alone and just fixing the comment. That would keep the confusing call site that sends a "challenge" as code_verifier, so I'm not doing it. This is a pure rename and nothing on the wire changes. The URL still hashes the same value, and the exchange still sends the raw one. I still need to search the project for any other uses of CodeChallenge or SSOCodeChallenge. A test should check that the code_challenge in the URL equals the SHA-256 of the value sent as code_verifier.